The test for the Escape menu only checks that the round counter stays put while the menu is open. That does not show the battle is actually paused. I want the test to prove that input during the menu does not advance the current unit's turn. It should also prove that play resumes normally after Resume is clicked.

Right now the test opens the Escape menu, records Game.iRound, runs EngineLoop.Frames(300) and asserts the round hasn't changed. That is a weak check. A round can last longer than 300 frames even if nothing is paused, so the assertion would probably pass even if the menu didn't block gameplay at all. It also never checks that play continues after closing the menu.

I'll use something the player directly triggers instead of counting frames. I record Game.GetCurrentUnit(), send "key Space" while the menu is open, and assert the same unit still holds the turn. After "click Resume", and after the existing checks that the menu flag is cleared and the EscMenu object is gone, I send Space again. Then I assert the current unit is no longer the same one. This pins both halves: input is swallowed while paused, and the turn advances once resumed. I'm assuming Space ends or advances the turn in normal play, which still needs a look.